The list pages pass different, oddly named members of Common_Class.TipoPaginacionMinima to Common_Class.RevisaTamanoGrid. This page uses _20000, and others use Uno, _10, diez, ANY, Basica, tpGRANDE and GridMaxima. The names say nothing clear, and the same call is hard to compare from page to page. The wanted outcome is that every grid page, this one included, passes one single, consistently named minimum-paging setting, so the paging check behaves the same everywhere and can be maintained in one place.

This page binds DGDatos in two places, each inside the same Try/Catch/Finally. The Try enables chkPaginacion, binds the grid, and calls Common_Class.RevisaTamanoGrid with TipoPaginacionMinima._20000. The Catch resets CurrentPageIndex to 0, binds again and repeats the same call. The Finally saves the paging choice through EscribePaginacion only when the grid has rows. The only argument that varies between the pages' RevisaTamanoGrid calls is that enum argument. Its names look like they encode sizes or labels, but their actual values and what RevisaTamanoGrid does with them still need a look in Common_Class.

I plan to point every call at one member, PaginacionMinima1, and not keep a per-page choice. Picking among the existing names would only spread one of those unclear labels further. The other grid pages get the same swap. These are SubModulo, TipoTransporte, sld_RegistraFaltanteCargaCamion, sld_CierreSurtidoPorTraspaso, DefinicionAlmacenaje, Ruta and Caducidad. If the minimum values behind the old members differ, pages that used a larger or smaller threshold will probably change when the paging checkbox is enabled. That is the intended unification, but it should be checked against the enum definition. The old members can go only once nothing else references them.

On this page, both the Try call and the Catch retry need the new argument. If only one were changed, a search that shrinks the result would bypass the shared setting. The Finally logic stays as it is. A test should pin down that RevisaTamanoGrid receives the same setting on the first bind and on the retry after a page-index failure. It should also check that paging is still saved only when DGDatos.Items.Count > 0.